A SmallImageReference declared in markup, for example with Group "Toolbar" and Item "Zzz", resolves to the wrong-sized image list: it gets the large image instead of the small one. It should get the 16-pixel list and the matching index, so small toolbar icons render at their intended size.

When the reference is resolved, it gets ImageLookup from the services and calls PicLookup.FindImage(Group, Item, this is SmallImageReference). The result comes out the wrong size, so that third argument most likely means "large", not "small". A small reference passes true and gets the big image. A plain ImageReference passes false and gets the small one. Both sizes are inverted. I could rename or flip the parameter inside ImageLookup, but FindImage probably has other callers that already pass the flag the way the lookup expects. Negating the argument here changes only this one call, so that is the fix I'll make. I still need to check the FindImage signature to confirm which way the flag reads.

For the test, I'll build a compiler with the test lookup registered as the ImageLookup service. Then I'll instantiate a SmallImageReference with Group "Toolbar" and Item "Zzz" from markup, using the "calrora" prefix. The test asserts that ImageList is the same object as lookup.GetImageListForSize(16) and that ImageIndex is 2. This pins both the size choice and the index lookup.